Several UI components have numbered placeholder names (DialogPanel2, ItemListPanel2, UpgradePanel2, ShopPanel3) that say nothing about what they do. Code on the game and main screens is hard to read. The classes and every field typed with them should carry names that describe their role. Behaviour stays unchanged.

GameScreen declares its Dialog field as DialogPanel2, BuildingPanel as ItemListPanel2, and ProductionPanel as UpgradePanel2. MainScreen uses the same two names for DialogPanel and StoryPanel. These types are a message dialog with a title and message text, a panel that lists a combatant's skills, and a personal-info panel with two tabs. I'm renaming them to MessageDialog, SkillListPanel and PersonalInfoPanel. The two ShopPanel3 tabs inside PersonalInfoPanel get their own small PanelBase type whose Show activates its game object. A pure type rename keeps field names intact, so scene wiring that goes by field name still works. The Scenes.StartsInactive predicate compares types directly, so its DialogPanel2 check has to switch to MessageDialog. Without that, the predicate would still name DialogPanel2, a type that no longer exists. The renamed panels are PanelBase subclasses and stay covered.

The HudShopTests message-dialog test needs its local variable retyped to MessageDialog. It should still pin down that prompts set TitleText and MessageText as before. The ShopPanel5 mention in the scene comment becomes CityVisit. Other references across the project probably need the same update, and I still need to check them.